The loop that scans registry values in this condition stores value names in a variable called `subKeyNames`, with a comment admitting they are not subkey names. Its loop item is an opaque `str`. The names should say what they hold, so readers can trust them without a warning comment. Behaviour must stay exactly the same.

Right now the code calls `key.GetValueNames()`, stores the result in `subKeyNames`, and walks it with `str`. A comment is needed only to say the name is wrong. Renaming the array to `valueNames` and the item to `valueName` fixes the naming and makes the comment unnecessary. The remaining comments stay, since they describe real behaviour: only `RegistryValueKind.String` data is compared, `RequiredValue` goes through `Product.Rebrand` while the stored text does not, and the first match returns the flag at offset 116. Neighbouring conditions are getting the same cleanup, with `obj2` becoming `value` and `i2` becoming `earlierIndex`, so this one follows the same style.

This is a pure rename. Every use of `str` inside the loop has to change: the `IsSame` name check, `GetValueKind`, and `GetValue`. Missing one would not compile, so the compiler catches any slip. Existing tests should pass unchanged. A useful test would confirm that a matching String value returns the offset-116 result, and that an ExpandString value with a matching name is still skipped.